Group elements in the UID output are wrong in several ways. A group's Validity is taken from its offline-representation attribute instead of its validity, so groups can be hidden or shown wrongly. Its Help comes from the wrong attribute. It is cut down to a bare review/node-id entry when Method is configured as a sub-UID, rather than when Group is. After its members it writes enable and dependency keywords instead of the six pre/post edit, read and write action lists that dialogs now write. Groups should follow the same rules as the other menu-style elements so the generated UID is consistent.

Right now GroupUidGenerator reads a group's validity through a mapping of AttributeNameEnum.OfflineRepresentation to "Validity". It does this in all three places: the sub-UID aware write, the child-items path and the existing-node path. IsValidityEnabled then decides from that element whether the group is written at all. So every early return and every skipped builder add depends on the wrong attribute. The cause is a wrong key, not wrong logic. I'm switching all three to AttributeNameEnum.Validity and leaving the gate itself as it is. Help has the same kind of fault: it is mapped from HelpAttribute, and it should come from Help.

The sub-UID branch asks _subUidRules.IsSubUid(UidType.Method). That means a group is reduced to its review and node-id details, with no members, whenever methods are sub-UIDs, whatever the configuration says about groups. It should ask about UidType.Group. The Table and Window generators ask about their own UidType in the same spot, which supports this. The nearby comment still talks about a Method sub-UID, and I should reword it while I'm here.

In WriteChildItems the override adds ENABLEIF, ENABLEIFCONDITIONAL, DEPINDICES, DEPINDICES2, DEPMIN and DEPMAX after the base members. The dialog's documentation now says it writes the six edit, read and write action lists. For groups to match, they need the same six: PreEditActions, PostEditActions, PreReadActions, PostReadActions, PreWriteActions and PostWriteActions, in that order. I could keep the enable and dependency keywords and add the action lists on top. I won't, because that would make a group's output differ from a dialog's for no clear reason. I'll update the summary comment to match.

Some other updates follow from interfaces the generator shares. The context parameter becomes IReferenceStore, and it still goes straight to the base constructor, as the Table and Window generators now do. On the existing-node path, the NodeId comes from the INode's NodeId property, not GetId(). The hard cast of uidSourceNode to INode stays, so a source node that is not an INode still throws, as the comment warns. AddModificationAllowedElement now calls AddBookmarkElement on the attribute writer with the same arguments. I still need to check what that method writes, so the modification-allowed status is not lost. If it is now a bookmark, the helper's name may also need to change.

Beyond this file, whatever creates GroupUidGenerator has to pass the new context type. Other writers that use OfflineRepresentation for validity, HelpAttribute or the old keyword list are probably worth a search, because the same mistakes were likely copied elsewhere.

For tests, I want to cover these cases:
- A group whose validity attribute is false and whose offline representation is true is left out of the builder on all three paths, and the reverse case is kept.
- With only Group configured as a sub-UID, the output is the reduced review/node-id form. With only Method configured, members are still written.
- The keywords after the members are exactly the six action lists, in order, and none of the old enable/dependency keywords appear.
- Help is filled from the Help attribute.
- On the existing-node path, the NodeId attribute equals the source node's NodeId and Review is false.